In the WordPerfect converter's property reader, byte-flipped (big-endian) fields marked with a flippable-buffer attribute are not detected, so their bytes are never reordered. Fields typed as int or byte cannot be read at all; only UInt16 and a few other types are handled. Both should read correctly so the file headers parse.

When a value-type property is read, the code asks Attribute.GetCustomAttribute for typeof(IFlippableBufferHolder). That is an interface, not an Attribute subclass, so the lookup does not behave as intended: it probably throws or never matches. As a result, the holder's IsByteFlipped is never consulted and big-endian fields are read unflipped. I'll loop over Attribute.GetCustomAttributes(info) and keep the one that implements the interface. That works whatever concrete attribute class carries it, and it avoids tying the code to one attribute type. If several match, the last one wins, which seems acceptable because a property should carry only one.

The type dispatch after the buffer is read knows UInt16 but not int or byte. I'll add int through BitConverter.ToInt32 and byte as buf[0]. Tests should check a flipped UInt16 and a flipped int decoded from known big-endian bytes, an unflipped int, and a single-byte property.